After a client disconnects and quickly connects again, the old listener thread can tear down the new connection when it finishes, and the previous TcpClient is never closed. A reconnect should survive, with OnServerDisconnect firing only once for the old connection.

Today Connect builds a new TcpClient over the old one without closing it. The listener thread for the old connection ends its loop by calling Disconnect() unconditionally. If Connect has already put a new TcpClient and ThreadTCPListen in place by then, that late Disconnect closes the new connection. So I close the old TCPClient before replacing it. In the listener, I call Disconnect only when ThreadTCPListen is still Thread.CurrentThread, and I check this inside lock(this) so the check cannot interleave with a reconnect that takes the same lock. I still need to confirm that Connect and Disconnect really take that lock. I also need to confirm that TCPClient is never null on the first Connect, since Close is now called unconditionally.

The catch block decides whether to report an error by matching the text "Unable to read data from the transport connection". That text can differ by runtime or locale, so I test for IOException instead, which is what a read on a locally closed socket raises. The test should disconnect and reconnect while holding the publisher's lock, then wait for the old listener to exit. It should assert exactly one disconnect and check that a packet sent afterwards still reaches a subscriber.